The boss scripts have a misspelled public static field, daetchCheck, which guards the boss death sequence so it fires only once. It is a typo for "death check" and is confusing to read, search for, and reference. Rename it to the correctly spelled name in BossMoves and BossMoves2, with no change in behaviour.

In BossMoves the static int daetchCheck is declared and reset to 0 in two initialization paths, alongside DEATH. In the death branch it is read and set: when it is 0, the code starts the bossDeath coroutine and sets it to 1, so the coroutine runs only once per fight. BossMoves2 declares the same field and resets it in its own two spots. The name is simply a typo. A plain rename to deathCheck keeps the logic intact and is the smallest safe fix. Turning it into a bool or a private field would read better, but it would change its type and visibility, and that is not what this task is about.

Because the field is public static, other scripts may probably refer to BossMoves.daetchCheck or BossMoves2.daetchCheck. I still need to search the project for such uses, since any I miss will break the build. No serialized data should be affected, because static fields are not serialized. To test, I would defeat a boss and confirm that bossDeath starts exactly once, then restart and confirm the flag resets.